In ChangeUserVM, GetUserWebDriveFoldersInTask uses names that say nothing about what they hold. The service client is called "broker", and the three parallel calls are taskService1, taskService2 and taskService3. A reader has to open each lambda to learn which task fetches user settings, which fetches transcription service account settings, and which fetches the NdevSr settings. The same vague naming shows up elsewhere in the activation view models. I want these locals renamed so each one says what it does. Behaviour must stay exactly as it is.

The method builds a ClientEndpointBehavior from the selected account, email, encrypted password and role. It gets a SELiveService client from AzureController.GetSELiveServiceClient and keeps it in a local named "broker". It then creates three tasks through TaskHelper.CreateNewTask. Each sets the current UI culture and then calls the client: one for GetUserSettings (stored in UserWebDriveFolders), one for GetTranscriptionServiceAccountSettings, and one for GetNdevSrSettings. The three are started together with StartAllTasksAndWaitForThemToFinish, and the method returns true on success, with an AggregateException catch after that. Calling the client "broker" is misleading, since it is just the service client. The numbered task names carry no meaning, and a numbered name is easy to pass in the wrong place.

I'll rename "broker" to serviceClient and the tasks to userSettingsTask, transcriptionServiceAccountTask and ndevSrTask. I'll update every reference inside the lambdas and in the StartAllTasksAndWaitForThemToFinish call. The order of arguments stays the same, so if the exception handling ever depends on position, nothing changes. I am only renaming locals, not moving the task creation into a helper or changing the wait. That keeps the edit mechanical and easy to review.

The same kind of cleanup fits nearby code. In the activation-ID validation, "bigTask" becomes subscriptionTask, since its result carries the subscription. In the client settings code, the comments that still mention SponsoredDictClient should say "service clients". Because every name is a local, nothing outside the method can depend on it. The compiler catching any missed reference is enough of a check. No new test is needed beyond confirming that the existing behaviour around GetUserWebDriveFoldersInTask still passes: it returns true when all three calls succeed and takes the AggregateException path when any one of them faults.